In SetMultipleSelectionUI, the flags that record whether parking lots or vehicle depots are in the multi-selection are called selected1 and selected2. Nothing in those names says which flag is which controller type. They should be renamed so the code reads clearly, with no change in behaviour.

SetMultipleSelectionUI calls TryGetMultipleSelectedOfType twice. One call asks for ParkingLotController and the other for VehicleDepotController, because a multi-selection can be made of either type. The results go into selected1 and selected2, and the code takes the multi-selection branch when either is true. The logic is fine. The problem is that a reader has to look back at the out parameter to learn what each boolean means. I'll rename them parkingLotsSelected and vehicleDepotsSelected so they match the order of the calls and the arrays they come with.

This is part of a wider pass that replaces generic names like flag, text and vector with descriptive ones. I'm keeping the two booleans instead of putting the calls inline in the condition. With the || short-circuit, the second call would then only run when the first found nothing, so vehicleDepotControllers might never be filled when the branch uses it. The rename changes no behaviour, so the existing selection behaviour only needs to compile and act as it did before.